The topology service for Cyteza areas, lines and segments uses cryptic local variable names in several methods: `seggg`, `oll`, `ol`, `oa`, `pa`, `pl` and `li`. They make the coupler, power-supply and consumption logic hard to follow. It is easy to confuse the single participant area with a loop variable, or the single participant line with the area's line 0. I would like these locals renamed to descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same devices removed or created, and the same consumption checks.

Several methods in this class work through the Cyteza topology. One removes a device from a segment. Another reconciles line couplers within an area. Two more reconcile area couplers or routers: one calls `CreateCoreCoupler` at area level and the other calls `CreateCoreRouter`. All of them use throwaway local names. `RemoveDeviceFromSegment` holds the segment in `seggg`. The line-level method calls the single participant line `oll`, the loop variable over participant lines `pl`, and the loop variable over all lines in `cytezaArea` `li`. The area-level methods use `oa` for the only participant area, `ol` both for the only participant line and for the inner loop over an area's lines, and `pa` for the loop over participant areas. Reusing `ol` for two different roles in the same method is the worst of these, because a reader has to work out which scope they are in.

The fix is a mechanical rename. The names should describe role, not type. `soleArea` and `soleLine` fit the branches where `participantArea.Count` or `participantLines.Count` equals 1. `participantLine` fits the loop over `participantLines`. `cytezaArea` and `cytezaLine` fit the general loops. `cytezaSegment` fits the segment in `RemoveDeviceFromSegment`. I am keeping the lambda parameter `l` in the `Where` filters. It is short but idiomatic, and its scope is a single expression. I am also leaving method names, fields and comments alone, because the goal is readability of locals only.

One alternative is to pull the duplicated "single participant line" block into a helper. That block appears almost verbatim in both area-level methods: it deletes the line coupler, deletes line 0's model and replaces line 0's power supply. Extracting it would be a real structural change with its own risk. Keeping this step a pure rename means it can be reviewed at a glance and shows no behavioural diff.

Scoping is the main thing to watch. C# rejects a nested local that shadows an enclosing one. In the line-level method, `cytezaArea` already exists as a local, so the final loop variable there has to be `cytezaLine` and not a new `cytezaArea`. In the area-level methods, I need to confirm that no `cytezaArea` local is already declared earlier in those methods before I reuse that name for the `participantArea` loop. Having `soleLine` in the single-participant branch and `cytezaLine` in the multi-participant branch is fine, because they sit in sibling `if`/`else` scopes.

I also have to make sure every use inside each scope gets renamed, with no stray `ol` left behind. One example is the `DeleteDevice(ol.PowerSupply)` argument in the branch that resets `soleArea.Lines[0].PowerSupply`. That expression reads the sole line's power supply while assigning line 0's. It keeps exactly those semantics under the new names, and whether it is intended is a separate question. Nothing outside these methods refers to the locals, so no other file needs to change.

For tests, the behaviour should be identical, so the existing topology tests are the right guard. The useful cases to pin down are:
- removing a device updates the segment's `Devices` and `Consumption`;
- a single participant line that is line 0 triggers `CheckConsumption` at line level;
- a single non-zero participant area loses its `LineCoupler` and line 0's model;
- with several participant areas, the couplers or routers and the missing line 0 models and power supplies are created.

A clean compile plus these passing tests is enough confidence for a rename.